Long field-dialog posts crash the message splitter. Once a post's text wraps past five lines at the 180-pixel content width, the line buffer overflows and the dialog fails. Any post, however long, should wrap into as many lines as it needs without crashing.

divideMessageContent walks the string one character at a time, packs characters into lines that fit within width (240 minus 30 on each side), and stores each finished line in buf. buf is a fixed array of 5, so a sixth line writes past the end and throws. The method's summary comment even admits this limit. Sizing the buffer to the worst case fixes it: each line holds at least one character, so there can never be more lines than str.Length. That bound is cheap, and it avoids turning buf into a growable list and touching the rest of the loop.

Edge cases: an empty string gives a zero-length buf, which is fine if the loop never writes to it. I also need to check what the caller expects back. If the array is returned as is, callers may now get many trailing null entries, so the return path probably needs a look to trim it to the lines actually used (line or index2). The doc comment gets updated too. A test should split text needing six or more lines and check that there is no exception and that every line is kept.